The system-variable table on the data context is exposed under an odd name with a trailing underscore, HMVariables_. Its sibling tables are called HMDevices, HMRoom, HMParamSet and so on, and the app-level collection already uses the clean name HMVariables. Everything that queries variables, including pages, the variable tile and tests, has to remember the stray underscore, and it is easy to mix up the table with the collection. The table should carry the same clean name as its siblings, and every caller should use it.

Today the data context declares the variable table as a public field, HMVariables_. In this file it is used in four places. The constructor seeds the HMVariables observable collection from it. The reset path deletes every row. The variable parsing inserts new rows. After parsing, the collection is rebuilt from it. The trailing underscore is unclear, and none of the other tables have one. My guess is that it was added to avoid a clash with the app-level HMVariables property, but that property lives on a different class, so there is no real collision. I will rename the field to HMVariables and change every reference. I am not adding a wrapper or alias, because keeping the old name would leave two ways to reach the same table.

The rename has to reach every caller in the same step, or the build breaks. Outside this file that means the variables page, another page that reads from hMDB.DataContext, the variable tile that checks timestamps against the stored row, and the test suites. Inside this file, HMVariables now means two things: the property on this class, and DataContext.HMVariables on the context. Every table access here is qualified with DataContext, so the compiler can tell them apart. I should still read each site carefully so that no assignment ends up pointing at the wrong one.

The persisted schema probably derives from the mapped entity, not from the field name, but whether renaming the field changes the table mapping still needs a look. The existing tests are the guard here. They cover parsing that stores one variable and reuses the stored instance, staged loading that leaves the table empty until the wired stage and then holds 3 rows, and reset that clears everything. Once updated to the new name, they should pass unchanged.